The sales outbound edit form still uses the old data layer and old field names, while the rest of the stock module now uses the current ones. Today it saves the chosen warehouse through an old query helper, ties the linked sales order to a generic key, and highlights "unprocessed label" rows by label code. When the order check returns a message, the form quietly passes that text to a removal call and the user never sees it. The form should run on the current data layer, mark the order's out-of-stock goods by product ID, and show any check message to the user.

Right now the form saves the chosen warehouse with DataQuery.ChooseCangKuQuery.SetCangKuID. It loads the slip with db_Soldalix_Out.SelectByKeyID. For the order highlight it checks _oPiaoOut.KeyID and queries db_Soldalix_Out_Order.SelectByKeyID with "WeiChuLi", then matches rows on the 标签code cell. Neighbouring forms have moved to the same data layer: the save path fills 操作员, 顾客ID and 销售金额, uses global_Set in place of Program, and the inbound form uses 入库票ID and 供应商ID. This form is the one left behind, so it should use the current names too. I keep the same persistence keys, "Frm_OutLib_Edit", "cb_仓库", "CangKuID", but save them through CommonX.SaveReg. The slip is fetched with SelectBy_OutPiaoID. The order is identified by _oPiaoOut.订单票ID.

The highlight changes in meaning, not just in name. The data layer can report the order's goods that have no stock through Select_销售订单无库存商品, called with the order ID and an empty second argument. That gives rows keyed by 商品ID, so I match the grid's 商品ID cell against it and no longer compare 标签code. The control flow stays as it is. The form returns early when the order ID is 0 or the query is null, resets every row to white, skips the new-entry row, and sets both BackColor and SelectionBackColor to yellow on a match. The comment above the zero check still speaks of KeyID, so it probably needs updating to match.

When the order check returns a non-empty string, the present code passes it to db_Soldalix_Out.Remove together with 生成日期. That drops the message and may delete data without the user knowing. The intent, "a non-empty result stops the method", is to inform the user and stop, so I show the string in a MessageBox and keep the focus and return that follow it.

Stored sale lines also need loading into the grid. I add a small Add_NewRow(DataRow) that appends a row and copies each field whose name matches a grid column name. Grid columns with no matching field stay empty and do not throw, because it checks dr.Table.Columns.Contains first. Whether the slip loader calls it still needs a look. Tests should cover four things. The warehouse choice is saved under the existing keys. An order with out-of-stock products turns exactly those 商品ID rows yellow and leaves the rest white. A non-empty check result shows the text and leaves the colours unchanged. A zero order ID does nothing.